An equation's global-control check gives the wrong answer. It reports whatever the global-clock check reports, so an equation whose term reads a global control signal, with no global clock involved, is not recognised as having a global control. It should detect global controls in its product terms and report which signal it found, independent of global clocks.

HasGlobalControl on the equation walks its non-null Pterms, but for each term it calls pt.HasGlobalClock(ref sig), not a global-control check. Its summary even says it returns the same result as HasGlobalClock. So any caller asking about global controls actually gets a global-clock answer. A design whose term reads only a signal marked IsGlobalControl is missed, and a term with a global clock is wrongly reported as a control. The fix is to call pt.HasGlobalControl(ref sig) in the loop and correct the summary. I keep the loop shape, the early return on the first hit, and the ref out-parameter, since callers rely on receiving the signal. I still need to check that pt.HasGlobalControl exists on CyPterm and behaves as its name says.

The test builds a small design and creates an equation over a signal flagged IsGlobalControl. To do that, I subclass CySignal in the test, because that flag is probably only set when an archived design is loaded. It asserts three things: HasGlobalControl returns true, the returned signal is that same instance, and HasGlobalClock is false. Together these show the two checks are now separate.